The result enums disagree on how they name the success value: Result_OK, OK and Succeeded all appear, depending on the enum. This makes reply handlers harder to read and easy to get wrong. Callers should use one consistent success name across the result enums.

Today OnReplyGetQuestionOtherRewardsEvent and OnReplyGetQuestionItemEvent return early unless the result equals PutQuestionResult.Result_OK. OnReplyClaimQuestionRewardEvent clears PaymentFormat and then branches on the same value. The other result enums say the same thing differently: FriendResult.OK, AccountResult.OK, GachaboxResult.OK, MissionResult.Succeeded. So the real fix is renaming the members on the enum side, most to Success. Keeping aliases would leave two names for one value, which is the inconsistency I want gone. ViewAdResult becomes Finished, which probably fits an ad that played through, and an ItemType value appears to be renamed to None as well.

In this view model the work is only swapping every Result_OK reference to PutQuestionResult.Success. I have to confirm the underlying numeric value stays the same if it is serialized or comes from the server. I also need to search the whole project for leftover old names, including the hint-text lookups. A test should check that a success reply still moves claiming to ClaimExtra or ClaimSuccess, and that a failure still returns early.